When an unexpected error happens while a dialog is open, for example the competitor list, the program should end once the user dismisses the error report. Today it can keep running after that. A crashed, half-working app that stays open confuses users and risks further damage.

The Application_ThreadException handler reports the error and then starts a timer. On each tick the timer closes the last open modal form. When no modal form is left, it stops and calls Application.Exit. Under Mono an Exit made inside a dialog's modal loop leaves the main loop running. Even after the last dialog is closed, the tick can still be running while that dialog's nested loop unwinds, so the Exit probably lands too early and is lost. I keep closing dialogs one per tick. Once none is left, I stop the timer and post the Exit through the main form with BeginInvoke, and I do this twice, so it runs after the nested loops have returned to the main loop. If no form is open at all, I call Application.Exit directly.

A test should open CompetitorListForm from an event window and raise the handler while that form is on top. It should dismiss the FTExceptionDialog and answer No to the save prompt. It should then check that Application.Run returns within a time limit, that the steps happened in that order, and that the window is disposed.